The CAN service field in the compressor monitor background service is named `_iCanService`. That name treats the interface prefix as part of the field name and does not match the project's usual `_camelCase` style. Similar naming slips appear elsewhere in the codebase. Rename the field so the naming is consistent and easier to read. No behaviour should change.

In `CompressorMonitorBackgroundService` the injected `ICanService` is stored in a private field called `_iCanService`. The constructor assigns it from the `canService` parameter. `ExecuteAsync` checks `IsOpen` on it before reading values, and `ReadSdo` calls `ReadSdoAsync` on it with the SDO's node id, index and subindex. The "i" prefix belongs to the interface type, not to the field, so renaming the field to `_canService` lines up with `_logger`, `_sdos` and `_userAppSettings`. It also matches the constructor parameter name. I'm renaming rather than adding a type-prefixed convention everywhere else because the rest of the class already uses plain camelCase.

The field is private, so the only references are the assignment, the `IsOpen` check and the `ReadSdoAsync` call. All three need updating, and nothing outside the class depends on the field. `BackgroundLoggingService` has the same `_iCanService` field, so I'm renaming it there too to keep the two services consistent. Nearby naming nits go in the same pass: a misspelled `subInde` placeholder in a log template, a `sdoSettins` loop variable, underscore-prefixed out locals, and a property that shares a line with a closing brace. No test is needed beyond the project still building and the existing tests passing, because the behaviour is unchanged.